When exporting, the media files attached to a fact, citation, source, person or relationship are read from a property on the database object itself. Media lookup is meant to go through the source database's media file manager instead. Export should collect each owner's media files that way, so that linked media is still gathered correctly.

In this export path, the code picks the media collection based on ownerType. It casts dbObject to IDbFact, IDbSource, IDbMasterSource, IDbPerson or IDbRelationship and reads that object's MediaFiles property. Each owner type maps to its interface: Citation maps to IDbSource and Source maps to IDbMasterSource. After that it builds ownerIdStr from the pool. The need is that media retrieval moves to a central manager. Reading a property on each entity ties export to the object model and won't follow media lookup once it lives in the manager. I'll call _dbFrom.DbMediaFileManager.GetMediaFiles with the same casts, which keeps the per-type dispatch and owner mapping unchanged.

I'm not collapsing the branches into one untyped call. The typed casts make the overload choice explicit and keep the Citation/Source mapping visible. If ownerType matches none of the branches, mediaFiles keeps whatever value it had before; that stays as it is. I still need to check that GetMediaFiles has an overload for each interface and returns the same collection type. I also need to find other MediaFiles property users across the project. A test should export each of the five owner types with attached media and confirm the same files come out.